When these screens open maximized as MDI children under Mono, the one-time setup on first activation runs too early. Load has not yet set the company and rights, so the company option labels and rights-dependent state end up wrong. The setup should run once, after Load has finished.

Right now PosLogsFrm_Activated runs its one-time block whenever fiFirstRun is 0, sets the flag to 1, and fills MdoComp01Opt.Text from Com.GsCompRunName. fiFirstRun also decides whether column widths are saved on close. Under Mono, a maximized MDI child raises its first Activated while its handle is being created, which is before Load has set up the company and rights. That early pass uses stale values and then sets the flag, so the setup never runs again with correct data. Created is still false at that point.

I'll add a Created check to the one-time condition so the early activation does nothing. At the end of Load, after ftFormLoadExecute(), I'll call the handler myself if fiFirstRun is still 0. That way the setup runs exactly once whether or not a later Activated arrives. On Windows the normal Activated probably fires after Load, and it will find the flag already set. I'm not adding a separate deferral flag, because Created already gives the needed signal. The same pattern has to go into the other list and code forms.

A test should open the form maximized as an MDI child and check that the company labels show the right company names. It should also check that the setup runs only once.